On a chess table that has no checkers stones, capturing a piece breaks the game. Setting the taken piece aside beside the board fails with an error, and the game state goes wrong. Chess-only tables should handle captures normally, without errors, just as combined tables do.

When a piece is captured, ChessBoardHandler works out where beside the board to put it. It sizes the spacing from checkersStone's renderer bounds. On a table with no checkers set, checkersStone is null, so the capture throws. The glide loop has a related fault: it reads PiecesToMove[iIndex].position before its own null check, so a piece that was not found also throws. The simplest fix is to space by the captured piece itself when there is no stone. Its renderer is already at hand, and adding a new size field to configure is not needed. In the glide loop I take the position only when the entry is non-null, so a missing piece has no glide at all.

The test seats White on a table whose checkersStone is null and makes Black a human player. It plays e2e4 d7d5 e4d5 a7a6, so a black pawn is captured and set aside. It then asserts the exact FEN after those moves and that Engine.Errors is empty.